Copying only works for tables in the dbo schema. A table in another schema, such as ventes.commandes, gets the wrong existence check, the wrong SELECT and the wrong bulk-copy target, so it is not copied correctly. Server, database, user or password values containing characters like ';' or '=' corrupt the connection string. If a copy fails partway, connections stay open and the form is left in a bad state. Clicking Copy again while a copy runs can start a second copy into the same tables. Every ticked table should copy into the same schema and name, and the form should recover cleanly after a copy.

Today both click handlers build Src and Dest by joining "Data Source=", "initial catalog=", "user id=" and "password=" with the raw text-box contents. A password holding ';' or '=' therefore splits into extra keywords or fails to parse. SqlConnectionStringBuilder quotes each value itself, so I will set DataSource, InitialCatalog, UserID, Password and PacketSize 4096 on a builder in both handlers. Escaping by hand would repeat what the builder already does correctly.

The schema problem begins in SearchTables_Click, which puts only ((Table)t).Name into checkedListBoxTables. By the time the copy runs, the schema is gone. The loop then reads mydbsrc.Tables[s] by bare name, checks OBJECT_ID against a hard-coded "[dbo].[name]", selects from "[name]" and gives the bulk copy the unquoted name. For a table outside dbo, the existence check looks in the wrong place, and the SELECT and bulk copy depend on each login's default schema. I could pack "schema.name" into a string and parse it back later, but names can contain dots and brackets. Storing the SMO Table object itself keeps Name and Schema exact, and the list probably displays it through its ToString. The copy can then look up mydbsrc.Tables[name, schema] and build one quoted name, "[schema].[name]", with ']' doubled in each part. That same string serves the DROP, the OBJECT_ID parameter, the SELECT and DestinationTableName, so the four places cannot drift apart. The DROP template has to lose its own brackets around #TABLE#, because the substituted value is now fully quoted.

Next is robustness. Nothing in the copy is guarded. If the script, the drop or WriteToServer throws, srcconn, destconn and bulkCopy are never closed. I will wrap the work in try/finally so the finally closes all three and turns the button back on. The loop calls Application.DoEvents after each table, which lets a second click on buttonGo start another copy over tables that are still being written. So I will disable buttonGo at the start of the try. The completion log line and the message box stay after the finally, so they still appear only when the copy succeeds; after a failure the exception propagates once cleanup has run.

DBObject needs attention too. Its _arrayDef is never cleared between GenerateScript calls, so lines from earlier tables pile up. It also scripts with Encoding.Default, which can mangle accented identifiers. That class should clear the array for each script and use UTF-8.

Edge cases to keep in mind. With no ticked tables, the maximum is 0, the loop is skipped and only the completion message appears. A name or schema containing ']' must still resolve. A destination that lacks the source's schema probably makes the recreate script fail; that is worth a look, but the finally at least leaves the form usable. Copying twice must still drop and recreate each table rather than merge rows into it.

The tests should add a second-schema table, ventes.commandes, plus an accented column name on clients. They should list, tick everything and copy twice, then assert that each destination table keeps its schema (dbo by default), its column definitions and its rows. They should also check that exactly one message box appears and that buttonGo is enabled again afterwards.